The properties window in UICommon.Forms no longer builds against the current property library. It still uses the library's older names for view styles, sort orders, basic types and string edit kinds, and it refers to the property class through a doubled qualifier. The barcode confirmation dialog it opens also needs to be available. I want the window to compile and behave as before: the same tabs and ordering, resolved-path rows for directory and file properties, extra custom strings for editable-list properties, and barcode scans filling string and number fields. Until it builds, nothing that shows dictation properties can be built or tested.

The form builds its grid from m_collOrig. It filters out hidden properties unless they are Required, and returns them ordered by PropertiesOrder. It mirrors grid edits back into m_collOrig. When m_bShowResolvedPath is set, it adds a read-only "_RESOLVED" string row after every directory or file property. It appends user custom strings to string properties edited from a list. On a barcode scan it either opens a confirmation dialog for the ScanTo properties or writes the scan into the selected editable string or number cell. None of that logic needs to change. The problem is the vocabulary it uses: Property.Property, AdvPropCtlViewStyleEnum.Windows and Full, PropertyCollectionSortType.Hierarchical, enBasicTypes.DirectoryType, FileType, StringType and NumberType, and enStringEditTypes.ENUM.

Code that already uses the property library spells these differently. It creates new Property(id, name, enBasicTypes.STRING) with a using for ValdeZa.SpeechExec.Common.Property, and it sets AdvPropCtlViewStyleEnum.NoTabs. The designer file for this form also still says PlainCells, which should become NoTabs. So the fix is a rename to the library's current names, not a redesign. I want each rename to keep the meaning:
- Windows becomes SimpleTabs, the plain tabbed view the form used by default.
- Full becomes StandardAndAdvancedTabs, which is the style that gets the framed white panel in the ViewStyle setter.
- Hierarchical becomes RequiredEditableNormalOrder. I use it in the Properties getter, in the reassignment after the hidden list changes, and for the barcode dialog's collection.
- DirectoryType and FileType become DIRECTORY and FILE.
- StringType becomes STRING, and NumberType becomes INTEGER.
- ENUM becomes EditableList, since that is where custom strings are added.

I could wrap the old names in local aliases or constants. That only hides the mismatch, and it would leave this form reading differently from every other caller. Renaming in place is simpler.

Dropping the Property.Property qualifier relies on the simple name Property resolving to the class. That holds only if no namespace named Property is closer in scope from UICommon.Forms, so I need to check the usings and the namespace tree before relying on it. The NumberType-to-INTEGER mapping also matters for barcode scans: if the library has a separate decimal type, decimal fields would no longer take a scanned value. Probably INTEGER is the only numeric type there, but I should check that too.

The form already constructs FrmBarcodePropertyList, so that class has to exist. I'll add it as a thin subclass of this form whose constructor sets NoTabs, so the scanned properties appear in scan order without tabs. Its Properties hands the edited values back, and the caller's loop calls SetPropertyValue for each one. That loop only sees edits if the getter's clone reflects them. The comment in prop_PropertyChanged says edits are mirrored into m_collOrig, so that should hold.

A test should open the window on real dictation data. It should load Author and Worktype as editable STRING properties from a saved dictation, show the window, and read the grid rows. It should change the Author cell to MILLER, press OK, and assert a DialogResult of OK. Then it should assert that Properties returns the new value, which can be written back to the dictation file. That covers the rename, the ordering in the getter, and the edit mirroring in one place. The filter designer tests live alongside and should keep passing once the UI project builds again.